Local names in this file make it harder to read than it should be. In the two places that pick graph colours for each colour scheme, the palette arrays are called colors1 through colors6, and the numbers do not match any order of the schemes, so you have to look at the case label to know which palette you are in. In the code that writes each CHANNEL element to XML, one variable holds every attribute but is called index, even when it holds Name or V2. I want names that say what they hold, with no change at all to behaviour or to the saved XML.

The method that returns a colour for a data source switches on the scheme name. Each case builds a seven-entry Color array and returns ds.GraphColor = array[num % 7]. The method that applies a scheme to the whole display switches on the same names, builds the same arrays, and loops i from 0 to NumGraphs, calling display.SetDataSourceColor(i, array[i % 7]). It then sets BackgroundColorTop and BackgroundColorBot. Across the two methods the arrays are named colors2 for WHITE, colors1 for BLUE, colors3 for GRAY, colors6 for RED, colors4 for LIGHT_BLUE and colors5 for BLACK. The numbering follows no pattern I can see, so a reader gets nothing from the name.

The fix is to name each array after its scheme: whiteColors, blueColors, grayColors, redColors, lightBlueColors and blackColors. greenColors is already named that way earlier in the first switch, so this matches the convention the file has started. I use the same names in both methods so it is obvious that each pair is the same palette. I also considered pulling the duplicated arrays into shared static fields, or one lookup keyed by scheme name. That would be a bigger structural change, and I want a pure rename with no behaviour risk, so I leave it for another time. Every element stays the same, including RED's DarkCyan appearing twice, because that is a separate question.

On scoping: C# gives all cases of a switch one declaration space. A new name must not clash with greenColors or with anything else declared in either switch. Each of the new names is distinct within its method, so that holds. The two methods are separate scopes, so reusing the names across them is fine.

In the XML save loop, each CHANNEL node gets the attributes Index, Location, Name, Visible, YD0, YD1, GenType, V1 and V2. All of them are built through one XmlAttribute variable called index, which only fits the first one. I rename it to attr and keep the reassignment pattern as it is. The attribute names passed to CreateAttribute, the values, and the InvariantCulture formatting of YD0 and YD1 all stay the same. The null-coalescing to empty strings for GenType, V1 and V2, with its comment, stays as well. The only risk is an outer variable already called attr in that method. I still need to check the enclosing scope before compiling, and pick another name if there is one.

These are local variables, so nothing outside the file refers to them. The related renames in other files, such as the misspelled milisecond and Strp control names and the attr naming in the attribute-reading helper, are separate edits. In the designer files, the field names and the generated Name strings have to be changed together.

There is nothing new to test, but a check should confirm nothing moved. For each scheme, the colour returned for a given num and the colours assigned to data sources 0 through NumGraphs-1 should match the previous results, including the wrap past seven. The background colours should also be unchanged. A saved layout file should round-trip with the same CHANNEL attribute set, the same order and the same values, including empty strings for missing GenType, V1 and V2. A build with no new warnings is the main signal.